Several panels find other UI panels by bare numbers in UIManager's dictPanel, for example 6 for the main panel, 8 for battle and 9 for match. These magic numbers are hard to read and can silently drift away from the panel enum. Lookups should go through the named panel indices so that the intent is clear and refactoring stays safe.

In PanelMatch, EnterGame fetches the battle panel as dictPanel[8] and casts it to PanelBattleMain. OnClickExitMatch and OnCountdownfinished both fetch dictPanel[6] with a redundant "as PanelBase" before opening it. The PanelIndex enum already names the dictPanel keys. Its summary comment even admits that the code indexes by number (0 tip, 6 main, 8 battle, 9 match). So the fix is to use (int)PanelIndex.PANEL_BATTLE_MAIN and (int)PanelIndex.PANEL_MAIN. Because those members map to the same numbers, runtime behaviour should stay the same. I keep the cast to PanelBattleMain, because PlayBeginGameCountdown needs it. I drop the no-op PanelBase cast, which probably means dictPanel's values are already PanelBase.

The same cleanup is needed in PanelMain, where dictPanel[9] becomes PanelIndex.PanelMatch, and in PanelLogin's dictPanel[6] lookups. PanelLogin also writes PlayerPrefs "type" values 1, 2 and 4, which should come from LoginType in the same spirit. After that, the enum comment no longer needs to mention numeric indexing. A test should check that each of these enum members resolves to the panel that was opened before, so the cast in EnterGame still succeeds.